The life gauge drawing code in the engine is hard to follow because its locals have cryptic names like `Y`, `l`, `l2`, `yy`, `cc` and `dig`. Anyone adjusting the gauge has to work out which rectangle is the source and which is the destination, what the overlay offset means, and what the tint value controls. I want that routine to read clearly, as part of a wider readability cleanup of the engine. The gauge must look and behave exactly as it does now: same fill, overlay, tint and percentage text.

The routine sizes the fill as `RHeight * Life / LifeMax` and stores it in `Y`. It then builds `l`, a source rectangle cut from the bottom of the gauge texture, and `l2`, a destination at `x + 4` whose top is `RHeight - Y + 17`. It ends the sprite batch and begins it again with `mulBlend`. In that batch it draws `gauge_blend` into the same destination, using a source row `yy` taken from `gaugeY % 480`. It then restarts the batch with alpha blending and draws the `lifegauge` frame. Next it draws `lifechar`, tinted with `cc = GaugeGetCount / 20.0f` as the blue channel. Last it prints the life percentage, clamped at 0, as `dig`, with a "％" line below it.

The logic is fine. The trouble is that none of these names say what they hold. I will rename them to describe their role: `fillHeight`, `source`, `destination`, `overlayY`, `blue` and `percentText`. `l`/`l2` and `Y`/`yy` cost the most, because a reader can easily swap source and destination in a `Draw` call, or confuse the fill height with a screen coordinate.

I could go further. The fill height and the percentage both divide `Life` by `LifeMax`, so I could compute the ratio once. I could also move the batch restarts into a helper. I'll avoid both for now. Sharing a ratio changes where the integer cast happens, and that could shift a pixel or a percent depending on the numeric type of `Life`. The End/Begin sequence depends on the caller's batch being in alpha blend, and moving it raises questions outside this cleanup. Keeping to pure renames means every expression, constant and call order stays the same. The comments about the source coming from the bottom and the percentage clamp still hold, so they only need their wording checked against the new names.

Nothing outside the method refers to these locals, so no other code depends on them here. The same naming tidy-up is happening in other parts of the engine, and this fits with that. For verification, the gauge should render identically at full, half and zero life. The overlay should still scroll with `gaugeY`, the `lifechar` tint should still follow `GaugeGetCount`, and the percentage text should be unchanged, with no minus sign.